The settings combo boxes on the fractal UI and the related tracker forms apply their handlers whenever the box text changes. That means handlers can run on partial or typed text, and whenever the code sets Text itself, not only when the user actually picks an entry. Settings should react only when a real item is chosen from the list, so reloads and recalculations do not fire on intermediate or invalid values.

Right now each form's constructor wires comboBoxExpand or comboBoxExpandFractal, comboBoxLenght or comboBoxLenghtFractal, comboBoxMinMaxIntro, comboBoxClose and, on some forms, others like comboBoxTipeWatch or comboBoxExpandCandle to TextChanged. TextChanged fires for every keystroke and for every programmatic Text assignment, so the *_TextChanged handlers probably push half-typed or unparseable values into the Tracker and trigger reloads. comboBoxLS is a slightly different case. It is hooked up only after comboBoxLS.Text = "Long" and SetLongShortSet(), apparently so that initial assignment does not fire the handler. That ordering stays as it is.

I'll keep the existing handler methods and their names and only rebind them to SelectedIndexChanged. That way the handlers run only when the selected item changes, and nothing inside them needs rewriting. I need to do this the same way across every form with this constructor pattern. Some use the explicit new EventHandler form and one uses method-group syntax. If a combo box permits free text entry, typed values will no longer apply at all. I should check the DropDownStyle and whether setting Text in code still moves the selection as intended. A test should confirm that selecting an item still updates the Tracker, and that typing or setting Text to a non-item value does not.